The enemy generator's bookkeeping and spawning go wrong in several places. The total enemy count rises by the number of enemies requested even when some placements find no enemy, so it drifts from what is actually on screen. Battles mode can also grab a pool entry that is already out or kept for a collider trigger. Extra enemies never get their parent prefab or a second extra. Removing an enemy leaves its game object behind. The count and the spawned enemies should match what is really placed.

Today the placement loop adds `numberOfEnemiesToPlace` to `totalEnemies` after the loop, whatever `AddEnemy` managed to do, and the comment there admits it. The fix is to move the increment into `AddEnemy`, inside the `enemy != null` branch, so only an enemy that is really placed is counted. I could instead count successful placements in the loop, but `AddEnemy` may be called from other paths too, so counting at the point of placement keeps every caller right. In battles mode the loop passes `enemyList[i]` as is. I will pass it only when `IsFree()` is true and `isColliderTriggerEnemy` is false, and otherwise pass null. A null probably makes `AddEnemy` look for a free enemy, as it does in the other modes, but that fallback still needs a check.

Two smaller faults sit nearby. In the extras routine `parentPrefab` is left null and `twoExtras` is hard-coded false. I will look up the prefab in `enemiesData` whose `type` matches `parentType`, and derive `twoExtras` from `extraCount > 1`. In the removal method `Destroy(enemy)` only destroys the component, so it needs to be `Destroy(enemy.gameObject)`. A test should run regular placement several times and assert that the private `totalEnemies` equals the number of `Enemy` components under `enemyPool`. That checks the count no longer drifts when a placement finds nothing.